The door-opening scripts hold the "doorrotete" object in local variables with unrelated or meaningless names such as a, BTN1 and Cameramovingobj. That makes the shared door logic harder to read and compare across stages. The variables should say that they hold the door, and behaviour must not change.

In ST20DoorOpen the tap handler plays the SE_kacya sound, looks up "doorrotete" into a variable called a, and turns it to an absolute 110 on y over 0.5 seconds with iTween.RotateTo. Sibling scripts do the same thing with other names: BTN1, which reads like a button, and Cameramovingobj, which reads like a camera. None of these says what the object is. I'll call it doorOBJ everywhere so the matching handlers read alike. I'm renaming only, not pulling the lookup into a shared helper. That keeps each stage's script independent and the risk at zero.

The other scripts need the same rename. ST10base also gets it, even though it moves the door with MoveTo. While I'm there I'll also fix the odd spacing before the equals sign in the Musu line and the misnamed itemBtn05 in ST19Icepick. Nothing in behaviour changes. The find string, the rotation target and the one-shot guard all stay as they are. A quick play-through, where tapping opens the door once and spawns its block, is enough to check it.